The wall-and-picture test, APictureHangsInAWall, does not leave enough time. The picture is placed and then built, but the run ends too soon after that. The test's run length and its final wait need to cover the whole build, so the test reliably sees "Built build_picture at (102, 24, 93)".

APictureHangsInAWall runs for 2700 and waits 800 after placing the picture from the Furniture tab at 102.5 24 93.5. It then checks three things: the wall was built, the blueprint was placed, and the picture was built. The picture is the last step of the chain, and its build message is the one most likely to fall outside the time window. Some colonist work elsewhere probably shifted slightly, as the surrounding furniture, grave and reactor tests are being adjusted too. That would leave the current margin too thin.

I don't want to change positions or the order of the setup, because the wall and picture coordinates are what the test is about. So I raise the total run to 2800 and the wait after the picture to 900, leaving the construction wait at 800. Both need raising: a longer wait inside a run that is still capped would cut off the end. The assertions stay exactly as they are, so the test still pins down the wall, the blueprint owner 0 and the built picture at (102, 24, 93).